After a project upgrade finishes, the upgrade log file stays open and keeps receiving every later Trace message the application writes. The report ends up holding unrelated output and the file stays locked. The log should contain only the upgrade's own output and be released when the upgrade ends.

Right now SetTrace clears all of Trace.Listeners, including the default one, and adds a TextWriterTraceListener that writes to reportPath. Nothing ever takes that listener out again. So once the upgrade work has printed "Finish upgrade project.", every Trace call anywhere else in the process still goes into the report, and the writer's file handle is never released. The comment in SetTrace even says later output goes only to the log file and the console. That is the behaviour I want to end, so the comment should now speak of the upgrade's Trace output only.

The fix is to close and remove the listener by name at the end of the work inside the lambda, after the finish message. Closing flushes the writer and frees the file, and removing it stops any further writes. Both look the listener up as "UpgradeLog". That only works if SetTrace really gives the listener that name on the line that overwrites the constructor's name argument. I still need to confirm that, because Trace.Listeners["UpgradeLog"] would return null otherwise. A test should run an upgrade, then write a Trace line, and check two things: the report does not contain that line, and the file can be opened for writing.